PDFTicket92 hides failures. When ticket generation hits an error, such as a NetWeight value that will not parse as a decimal, the exception is swallowed and the caller gets no signal. Callers should see the failure. Separate ticket instances should also stop sharing one PDF writer.

Right now the big try block in the ticket generation method ends in a catch that copies exMessage.Message into a local and does nothing with it. Any failure stops the work partway and returns as if it succeeded. That includes Convert.ToDecimal rejecting a NetWeight in the current culture inside the total loop. Callers then probably hand on a broken or half-written PDF with no clue why. The comment in that loop also says the error is caught at the bottom of the method, which hides the problem.

I'll rethrow with a bare throw inside the existing catch so the original stack trace stays intact. I'm not wrapping the exception in a new one, and I'm not removing the try/catch, because the catch is a natural place for logging later. I'll reword the loop comment to say the exception goes to the caller.

pdfWrite is currently static, so two tickets built at once would overwrite each other's writer. I'll make it an instance field. Before that, I still need to check that no static method references it. Callers of this class may need their own try/catch now.

A test should feed in an unparseable NetWeight and check that the call throws instead of returning quietly.